The test project has grown tests that overlap or lean on details below what the user actually sees. Examples are the Access SQL dialect forms, OleDb exception types, and site-icon file paths. One behaviour, that a user's list row carries the group name, lives in a separate users test. I want a leaner suite. Each behaviour a user relies on should be checked once, where the user meets it: the first start shows the single administrator in the "Administrators" group.

In this start test file, setup points ClsGlobal.MSAccesFile at the test database, sets the connection on options and calls init. The file then has a long test that copies new.alb to a temp path and opens it through OpenAsSetDatabase. It checks the version, name, panel width and last user, switches back to the main database and reopens the copy. After that comes the start test that finds the administrators group and its single member. The file imports System.Data.OleDb, but as far as I can tell nothing here uses it, so the import goes.

The group-name check currently lives in UsersAreListedWithTheirGroupAndFetched in the item tests, which I am dropping along with the other overlapping tests. So the assertion that GetListUsers fills UserGroupsGroupName with "Administrators" moves into the start test. It sits right after the member count of 1 and before Fetch. This is the natural place: it is the only user a fresh database has, and the list is already being built there. A second helper user is not needed to prove the join.

I am removing the open-as-set-database test instead of trimming it. It mixes file copying, settings defaults and switching back and forth. Whether opening a named database is still exercised elsewhere needs a look before I drop it. Its Finally block restored options.Database and closed the connection, so no other test should depend on that cleanup. The start test should then pin down one administrators group with exactly one member, the group name on the list row, a successful Fetch returning AdminUserID, and an empty password.